The child-plane bullet manager keeps a number of class-level scratch fields (tmpData3, tmpChild2, tmpBullet2, tmpAngle1, tmpAngle2) that only ever hold a value for the length of a single method call. It also uses vague local names such as componentInChildren and num. Anyone reading it has to check whether these fields carry state between frames or between methods, and the cleanup code has to remember to null them. I want each method to be self-contained and its names to say what they hold, with firing, steering and child-state behaviour left exactly as it is today.

Right now several methods pass short-lived values through instance fields. The per-frame loop stores the chosen target in tmpData3 and falls back to curTarget when the child has no dataVirus. It then calls Fire and nulls the field afterwards. The child-state setters each write tmpChild2 and then set state through it, and three of them also set fUsedTime and the move target through it. Fire stores the pooled bullet from GetOne in tmpBullet2 and configures it there. The steering routine keeps its angle in tmpAngle1, and tmpAngle2 sits next to it. The cleanup method nulls tmpChild2 and tmpBullet2 next to tmpChild and tmpBullet.

None of these values is read outside the method that writes it. Keeping them as fields makes that hard to see. It adds a "reset to null" step that is easy to forget. It also means a nested or re-entrant call would silently overwrite the outer caller's value. Fire is public and is called from inside the loop while tmpData3 is live, but Fire never writes tmpData3, so that concern is theoretical here. Turning them into locals (target, child, bullet) makes their lifetime obvious and removes the teardown lines. The per-frame loop no longer needs to clear anything after Fire.

One could argue the fields exist to avoid allocations in a hot path. That argument does not hold for these values. They are references to existing objects or plain floats, so keeping them local allocates nothing. I leave the fields that still look like they are doing something or are used more widely alone: tmpChild, tmpBullet, tmpMoveStep, tmpDir, tmpDis and tmpPos. Converting them means checking every reader, and that is a separate job. For the angle, I merge tmpAngle1 and tmpAngle2 into a single field named tmpAngle and keep it a field rather than a local. That keeps the change small. Before dropping tmpAngle2, I need to confirm across the project that nothing reads it. The same check applies to the other removed fields.

The renames are purely cosmetic. componentInChildren becomes templateRenderer. In the move-to-transform routine, num becomes distance; it is reused there for both the stepped distance and the current distance, and I keep that reuse. The explicit (bool) cast on the SpriteRenderer check is redundant because Unity's object truth test already applies. Dropping it leaves the null/destroyed check unchanged.

The edge cases I need to preserve are these. The fallback to curTarget still has to happen only when dataVirus is null. The bullet must still get virusRadius only when dTarget is non-null. The bullet-type branches must set the same rotations. In the steering routine, the Slerp fraction still divides by the same angle. The big-rotation threshold is still the angle being at least 90. In the move-to routine, the comparisons against 1, bulletMaxDistance and fCompleteDistance must keep their exact direction. The same applies to the Lerp from target toward the flyer by fCompleteDistance over distance.

A test should show that behaviour is unchanged. A child with no dataVirus should fire at curTarget. The state setters should produce states 1, 2 and 0 with fUsedTime reset where it is reset today. A fired bullet should carry the owner id, power, speeds and target of its plane. The cleanup method should still clear the children dictionary and the remaining scratch fields.